Loading a contractor's metryczka (summary card) does not bring in the contractor's contacts correctly. The XMedia query selects only summary columns, yet the table then gets a primary key on SySlow, SyKlucz and IdMedia, columns that the query never returns. Contact data such as a phone number should show up reliably in the metryczka dataset, keyed by the table's real key. A unit test should cover this.

DajWszystkoXSlKthMetryczka fills the "XMedia" table from a join of XMedia and XMediaInstal. It selects syMedia, TypMedia, kategoriaM, naMedia, stanowisko, a combined NazwiskoImie, zawartosc, poufny and operPoufny. Right after that it sets PrimaryKey from Columns["SySlow"], Columns["SyKlucz"] and Columns["IdMedia"]. None of those three columns is in the select, so unless the dataset schema already supplies them, the key is built from columns that do not exist. The comment above the query even says so. I could drop the primary key, but then rows would have no identity and merging or updating could duplicate contacts. Adding m.sySlow, m.syKlucz and m.idMedia to the select is the smaller and more honest fix, and the comment needs rewording to say the key columns are present. I should probably check whether the typed DSCechyOgolneMetryczka dataset already defines these columns and key.

For the test, I insert an XMedia row for the test prefix "TKK" and contractor "K1" with GrMedia '10TelStacj'. This probably relies on a matching XMediaInstal row, because the query is an inner join on GrMedia; I still need to verify that one exists. Then I call CntrlXSlKth.GetDataMetryczka and assert that the single XMedia row has NaMedia "22 111 22 33". Cleanup must also delete XMedia rows for "TKK" so repeated runs stay isolated.